The folder management form's message boxes pick their icons with the names `MessageBoxIcon.Hand` and `MessageBoxIcon.Asterisk`. Every box is already captioned "Error" or "Information", but these icon names don't match that wording, so readers have to remember which legacy name maps to which meaning. Please express each icon with the name that matches its caption. This covers the add, update, delete, validation and exception paths in both sets of handlers. What users see must not change: the same icon, caption, text and buttons in every case. The goal is only that the intent can be read at a glance.

The form shows a message box at every outcome of its folder operations. It does this when the folder name is empty, after a folder is added or updated, when the server reply split on '~' does not start with "success", after one or several folders are deleted, when nothing is selected for deletion, and inside the catch blocks that report an exception's message. There are two parallel sets of these handlers, one pair for save and one for delete. Every error-captioned box passes `MessageBoxIcon.Hand`, and every information-captioned box passes `MessageBoxIcon.Asterisk`.

Those names are aliases in the `MessageBoxIcon` enum. `Hand` shares its value with `Error` and `Stop`. `Asterisk` shares its value with `Information`. The program behaves correctly, and the problem is only how the code reads. Someone scanning a handler sees the caption "Error" next to `Hand` and has to translate in their head. The names describe how the glyph looked, not what it means, so they add friction every time someone reviews or edits these branches.

The change is to replace `Hand` with `Error` and `Asterisk` with `Information` at each call. I pick these two over the other aliases because they repeat the caption string already passed beside them, so caption and icon say the same thing. `Stop` would be just as correct for errors but matches nothing on the page. I am deliberately not taking the chance to recategorise anything. For example, the empty-folder-name and nothing-selected prompts could arguably use `Warning`, but that would change what users see, and this task is explicitly appearance-neutral. For the same reason I keep the scope to the icon argument. Message text, captions, buttons and the control flow around each call stay as they are. That includes the error-count branch in the second delete handler, which joins `errors` with `Environment.NewLine`, and the clearing of `strFolderID` after an update.

The main edge case is making sure nothing shifts at runtime. Because the old and new members share numeric values, the compiled calls pass the same argument, so the rendered icon and the system sound stay the same. I need to catch every occurrence, not just most of them. Both copies of the save and delete logic have to be converted, including the catch blocks, so the file doesn't end up mixing the two naming styles. I should still search the rest of the project for other `MessageBoxIcon.Hand` or `MessageBoxIcon.Asterisk` uses. Other forms may follow the same pattern and would probably benefit from the same treatment, but I'll check that rather than assume it.

Nothing else has to change alongside this. There are no new members, signatures or resources, and no callers depend on which alias name is used. The comments near these calls describe control flow, not icons, so they stay accurate.

Testing a modal `MessageBox.Show` directly is awkward, and a UI test would only confirm the pixels are unchanged. What is worth pinning down is the equivalence this work relies on. A small test can assert that `MessageBoxIcon.Error` equals `MessageBoxIcon.Hand` and that `MessageBoxIcon.Information` equals `MessageBoxIcon.Asterisk`. If that ever stopped being true, the "no visible change" promise would break. Beyond that, a quick manual pass through the add, update, failed-update, delete and nothing-selected paths should show the same icons as before.